The web tests do not check that the treasury portlet's filter card works end to end. Nothing confirms that a filter created through the card, carrying the portlet's entity path and suffix, is actually stored and can be read back with its values intact. A regression there would only show up for users of the portlet. I want a test that creates a treasury filter through its controller the way the portlet does, then checks that the saved record keeps the portlet's suffix and its date range. If the save fails, the test should report why.

The test class already has a helper that signs in a fake user. It builds a personal `UserProfile`, gives it a public URL, and saves it. The `User` itself is only constructed in memory, with the fixed code "diw", then wrapped in `EntityWithExtenders` and placed on `IUserSession`. The existing tests only list data through controllers, so that has been enough. A card's save is different: it probably records the current user in an audit revision, and an unsaved user with no id would break that write. So I save the user through `IRepository<User, int>` before putting it in the session. I reuse the profile's code, which contains the ticks, because a fixed "diw" would probably collide across runs once it is actually persisted.

For the new test I follow the existing pattern. I open an IoC scope, disable functional right checks, and create the controller through `CreateController("DiTreasuryFilter", "Create")`, cast to `DiTreasuryFilterController`. In a real request, BeginExecute gives the controller its logger. Calling `Create` directly skips that step, so the logger would be null when the save path logs. I set the non-public `Logger` property on `IxnedorBaseController` by reflection to a fresh `ControllerLogger`. This leaves production code alone, and the comment records why the step exists.

The card has to look like what the portlet posts. I wrap a `DiTreasuryFilter` with a unique code and a date range in `EntityWithExtenders` and call `SetPathAndSuffix(typeof(PaymentScheduleBase), "DiTreasuryPortler")`. That suffix spelling is the one the portlet uses, so I keep it exactly. This requires new usings for the projection settings, the net treasury portlet data, and the schedule namespace. The filter code is "F" plus the ticks from position 8 on, which keeps it short and still varies per run.

The test should pin down three things. After `Create`, a filter with that code exists in the repository. Its `EntityPathSuffix` is "DiTreasuryPortler". Its `DateTo` round-trips as "2026-12-31". Validation failures surface in ModelState rather than as exceptions, so I gather the ModelState error messages and use them as the message of the not-null assertion. That way a failed save explains itself instead of just reporting a null.